When the player gets a new wallet or piss upgrade, the capacity in the message is worked out on the spot as 100 per item. That figure can drift from the limit the game actually enforces. The message should always report the real gold (and piss) cap.

In the curiosity shop, right after a wallet purchase, ActionBox.dialogue builds its number as 100 * PlayerStates.wallet. The same formula is copied into the wallet pickup, both MD-machine messages, and the piss upgrade pickup, which uses 100 * pissUpgrades. The real limit probably lives in PlayerStates, so the text and the enforced cap are two separate calculations. Any change to base capacity or per-item bonus would leave the message wrong. The fix is to read PlayerStates.maxGold (and maxPiss in the combined and piss messages) in every place, instead of tidying the multiplication in each spot.

One edge case: the value has to reflect the wallet just granted. If maxGold is a computed property that is fine. If it is a stored field, it probably has to be updated before this message is built, so I still need to check that. The comment above this line still talks about 100 per wallet and may need rewording. A test should give the player one more wallet and check that the message shows the same number the gold cap enforces.